Filtering performances (Auff) by a period drops anything that happens later on the period's last day. If the period ends at midnight, an event at 20:00 on that day is left out. The same applies to stages and productions filtered by whether they have performances in the period. The whole final day should count.

Both constructors of ts_DataAuff_C build the filter as "t.Datum >= Start.Date AND t.Datum <= End". The start is cut down to its date, but the end is passed through as it is. When a Zeitraum's End carries a midnight time, or any time earlier than the event, performances later that day fall outside the range. I want a half-open range instead: "t.Datum < the start of the day after End". That works whatever time End carries, and it avoids guessing at 23:59:59.999 or at the column's precision.

I am putting this in one internal helper, DayAfter, on ts_DataClass, because the same subquery pattern also appears in ts_DataBuehne_C and in the production filter. The edge case is End on the DateTime.MaxValue day, which open-ended periods probably use. There AddDays(1) would overflow, so the helper returns MaxValue. In that one case the strict "<" would exclude MaxValue itself, which is harmless. Tests should check that an event at 23:00 on the end day is included, and that a MaxValue end does not throw.